The three menu handlers that show pickups, cars and weapon pickups on the map each wrap their whole body in a checked block. It adds a level of nesting and suggests overflow checks matter here, but nothing in these handlers needs them. That makes the code harder to read and compare with its neighbours. I want these handlers flattened to a plain method body. They should behave exactly as now: the same empty-grid message, the same marks, locations and tooltips, the same shown-items value, and the map dialog opening the same way.

Each of the three handlers, ShowPickupsToolStripMenuItem_Click, ShowCarsToolStripMenuItem_Click and ShowWeaponPickupsToolStripMenuItem_Click, follows the same pattern. It takes the shared dlgMap form from MyProject.Forms. If the relevant grid (dgvPickups, dgvVehicles or dgvWeapons) has no rows, it shows "There is nothing to show!" as an exclamation message box. Otherwise it calls CreateMarks with the row count and loops over dlgMap.marks. For each mark it sets the location from cells 1 and 2 through mdlMisc.CoordToLocation and the tooltip from cell 0. It then sets ShownItems to 0, 1 or 2 and calls Show. All of this sits inside a checked block that spans the entire method.

I need to decide whether that checked block does anything here. It only affects integer arithmetic operators and explicit numeric casts written directly inside it. The only such operation is the i++ loop counter. That counter is bounded by marks.Length, so it cannot approach int.MaxValue. The conversions go through Conversions.ToSingle, ToDouble and ToString, and the coordinate mapping goes through CoordToLocation. Those are method calls, so their overflow behaviour is set by their own compilation context, not by this block. The float locals x and y in the pickups handler are assigned directly from ToSingle, with no cast. Dropping the block therefore changes no runtime behaviour, and the work is purely structural.

I will keep each handler's control flow as it is rather than making the three consistent. The cars handler uses an if/else on RowCount > 0, while the other two return early when RowCount == 0. Converting the cars handler to an early return would be a reasonable tidy-up. But I want this change to be a straight dedent that is easy to verify by eye, with no logic moved at the same time. The same goes for the redundant x and y locals in the pickups handler, which I leave as they are.

For edge cases, the empty grid still produces the message box and exits before CreateMarks, in both styles. When rows exist, the loop runs over marks.Length, not RowCount. That is correct only if CreateMarks allocates exactly the requested count, which I believe it does but should confirm in dlgMap. The mark indexing and the order of the ShownItems assignment relative to Show stay the same, so any code in the map dialog that reads ShownItems during showing sees the same value as before.

Nothing else has to change for these three methods. The other handlers in this file, such as ShowRampagesToolStripMenuItem_Click and whatever follows it, probably use the same checked wrapper. That still needs a look. I am limiting this change to these three so the scope stays small, and the rest can get the same treatment separately once I have checked their bodies for casts that do depend on checked arithmetic.

A test should pin down the observable behaviour on both sides. With an empty grid, each handler must show the message and must not call CreateMarks or open the map. With a populated grid, the number of marks must equal the row count, and each mark's location must be CoordToLocation of cells 1 and 2. Each mark's tooltip must be cell 0's text, and ShownItems must be 0 for pickups, 1 for cars and 2 for weapons before the dialog is shown. Since the change is structural, the same assertions should pass unchanged before and after.